The analytics tracker hard-codes its Matomo endpoint address in the HttpClient setup instead of using the one shared definition, so the address can drift out of sync. The action-tracking method also uses a one-letter variable. Both should be tidied without changing tracking behaviour.

Right now the `_httpClient` field in `MatomoAnalyzer` builds its `BaseAddress` from an inline literal that points at the piwik.php endpoint. Any other use of the endpoint has to repeat that string, so changing the host means hunting down every copy. I'll point the client at `BaseUrl` so the endpoint lives in one place. Before that, I need to confirm that `BaseUrl` holds the full path including piwik.php. The doc comment says each request becomes that path plus the query, so a value ending at the directory would quietly send hits to the wrong URL.

In the tracking method, the resolved category sits in a variable called `c`. I'll rename it to `actionCategory` so the fallback to `FindActionCategory(actionName)` reads clearly. The logic stays the same: an explicit category still wins, and the lookup still uses the bare action name. A test should check the request URI the client produces, and check that an empty category falls back to the lookup.